Batteries and lasers built by this setup code leave some array fields unset: the battery's shoot particle list, and the laser's trail and particle tail lists. At runtime they can come out null and cause a crash. They should start as empty collections so firing and lasers work.

The setup code fills in a battery's handle, shoot points, muzzle particle prefab, shoot object name, interval and attack count. It never assigns m_shootParticle. The laser setup likewise sets timing values and m_laserExplodeObj but leaves tails and pTails unassigned. Components added from code do not get the empty arrays that serialization would give them, so these fields are probably null. Any runtime code that loops over them or reads Length would then throw. I have not checked which methods touch them, and that still needs a look.

The simplest fix is to set each field to a zero-length array of its own type: GameObject for the particles, TrailRenderer and ParticleSystem for the tails. Adding null checks at every consumer would be the other choice, but that spreads the fix across several places. Empty arrays keep the "no tails" case meaningful without creating fake objects. A test should build a battery and a laser, then check that these three fields are non-null and empty and that firing runs without exceptions.